The single-point wish orb teleport no longer fits the rest of the project now that the player's companion is driven by a different behaviour component. The orb should compile again. After a jump, it should still clear the companion's queued follow moves so the companion does not walk back from the old position.

Right now WishOrbOnePointInteractuable declares PlayEffectStart and PlayEffectEnd with override. It also fetches CompanionFollower from PlayerController.GetPlayerRef().directCompanion to call ClearMovements. directCompanion is now typed Symeria. The companion's follow queue most likely lives there, so asking for CompanionFollower probably returns nothing or refers to a type that is no longer in use. Either way the clear step breaks. The override keywords probably fail because Interactuable does not declare these coroutines as virtual or abstract. The sibling WishOrbInteractuable is getting the same treatment, so I keep the two consistent. I make both coroutines virtual so subclasses can still specialise them, rather than adding them to the base class. I swap the lookup to Symeria.

The timing and ordering stay as they are. That means the 0.8 second wait before the jump, the position being read at jump time, and the 0.6 second wait before the models reappear. The Mask_1 and LifeGuard toggling also stays. A test should teleport with a companion that has pending moves. It should then assert that the queue is empty afterwards and that the companion's Mask_1 and LifeGuard are inactive.